Restarting the application from within itself can leave the new instance unable to open the serial port, because the old instance still holds it during the short time both run. Also, after disconnecting the COM port, the app still shows a port as selected. A restart should reconnect cleanly, and disconnecting should clear the shown port.

Right now RestartApplication starts a new process from Application.ResourceAssembly.Location and only then calls Application.Current.Shutdown. The existing comment already admits the problem: both instances run at once for a moment, and the old one still owns the serial port, so the new one's open attempt can fail. Delaying the new process start or retrying in the new instance would work around this, but the simplest fix is to have the old instance let go of the port first. So I call keyListener.ClosePort() before Process.Start and rewrite the comment to describe that order.

DisconnectComPortCommand closes the port but leaves Port as it was, which probably keeps the UI showing a connected port. I'll set Port to null after ClosePort. The command's can-execute already requires keyListener != null. RestartApplication has no such guard, so I still need to check whether keyListener can be null when restart runs. Tests should confirm that restart releases the port before the new process starts, and that Port is null after a disconnect.